The security test setup only adds the optional "Favourite colour?" question when no enabled non-required question exists at all. If some other enabled optional question is already present, the question is never created. Tests that rely on it then fail or act on the wrong data. The setup should guarantee that this specific question exists and is enabled.

Right now the setup calls EnsureQuestions, fetches the non-required questions through QuestionsInfoRequest with QuestionSearchByRequired set to Required = false, and checks with Array.Exists whether any of them has Status Enabled. If one does, it skips the AddQuestionRequest that creates "Favourite colour?". That check is too loose. Any enabled optional question satisfies it, for example one left behind by another test or created by EnsureQuestions. The test's own question then never gets added, and later steps that probably expect that text don't find it.

The simplest fix is to tighten the existing predicate so it also requires QuestionText to equal "Favourite colour?". This keeps the setup idempotent across repeated runs, and it still avoids creating duplicates. I'm matching on text rather than GUID because the GUID is freshly generated on each add, so text is the only stable key here. One edge case stays open: a disabled copy with that text still leads to a new add. A test should confirm that after setup an enabled question with that exact text is present even when other enabled optional questions exist.